This SPA07 form no longer builds against the updated UI framework. The framework's toolbar buttons have new names: Retrieve, BMBrowse and Exit are now Refresh, Browse and Close. Output, OutputSetup and ReadMeFile are no longer built-in buttons. `LabelText` and the short `SpaCataSVCProxy` references also no longer resolve cleanly. The form should compile again and keep the same toolbar: refresh, save, browse and close, plus output, output setup and the read-me entry. Refresh should still reload the relating-spa data, and save should still persist it through the catalogue service.

Today `GetButtons` builds `CommonButtons` from Retrieve, Save, BMBrowse, Output, OutputSetup, Exit and ReadMeFile. `ToolStripItemClick` switches on `ToolButton.Retrieve` to call `RetrieveData`. The service calls cast the client to `SpaCataSVCProxy.ISpaCataSVC` and fetch the key with `GetLoginKey<SpaCataSVCProxy.LoginKey>()`. The related forms in SPA04 and SPA05 are being moved to the same conventions: Refresh, Modify, Cancel and Close, self-defined string buttons for extras, and fully qualified proxy types. That tells me the enum was reshaped and the old members are gone.

I'll map Retrieve to Refresh, BMBrowse to Browse and Exit to Close. Output, OutputSetup and ReadMeFile have no enum equivalents, so they become `SelfDefineButtons` entries, the same way the SPA04 form declares "ImportFromExcel". The Refresh case keeps calling `RetrieveData`.

I still need to check the rest of the `ToolStripItemClick` switch and any other handlers. Cases for Exit, Output, OutputSetup or ReadMeFile would no longer compile. The three self-defined buttons probably have to be handled wherever self-defined clicks are dispatched.

For the name clashes, I'll alias `LabelText` to `QUADEDOR.Global.LabelText`, as the form in the `QUADEDOR.SPA04` namespace does. That is probably needed because another imported namespace now exposes a type with that name. I'll also spell out `QUADEDOR.Proxy.SpaCataSVCProxy` in both the retrieve and save calls, rather than relying on the partial namespace, which is probably ambiguous now. An alias for the whole namespace would also work, but full qualification matches the SPA05 change.

A check should confirm that the toolbar shows the four common buttons plus the three self-defined ones. Clicking Refresh should repopulate the grid through `GetCataSpaRelatingSpa`, and Save should still reach `SaveCataSpaRelatingSpa` with a valid login key.